The input-range list in this activity still takes its thermocouple entries from the dry-block TC repository. The other input screens now list the MCS XII thermocouple inputs instead. This screen should offer the same TC inputs, so that every screen shows the same choices and the same IDs.

Right now this activity builds `inputRanges` from the dry-block plain inputs and the dry-block RTD inputs, then appends `Repos.DryBlockTcInputRepo.GetTCInputRanges()`. The other activities that build this list are moving their TC source to `MCSXIITcInputRepo`. That includes the CJC selector, which looks up a `TCInput` by ID from the tag on the clicked button. If this screen keeps the dry-block TC list, the list it shows and the list that lookup uses can drift apart. IDs picked here could then resolve to different entries elsewhere.

I'll swap only the TC source to `Repos.MCSXIITcInputRepo.GetTCInputRanges()`. The plain and RTD sources stay as they are, and so do `popInputRanges` and the first-entry default. `MCSXIITcInputRepo` lives in the `ZenleBex.Repos` namespace, and I'm adding the `Velsarix.Projects.Temperature.TC.Utils` `using`. I still need to check that it compiles with the existing aliases. A test should check that the TC part of `inputRanges` matches the MCS XII list in count and in IDs.